The Android configuration screen no longer builds against the current device control library, whose command, product type, time, light level, zone and daylight-control values have new names. The screen needs to work with the library's current vocabulary and keep behaving as it does today: the same controls appear for the same device types, and presets load and save as before. Two small inconsistencies should go as well. The light timer is loaded and saved under a different capability than the one that shows it. Zone modes set to semi-automatic are not reliably read back from their pickers.

Today the fragment decides which controls to show from the library's supported-command checks. It uses names like Command.SetTechnology, SetMode, SetModeSupported, SetPetCommand, SetDetectionLed and GlobalDecreaseLightLevel. It branches on ProductType.Comfort and ComfortDimOnly to pick the comfort or standard preset path, and it fills sliders with sentinels such as Time.NoChange, Time.Off and LightLevel.Max. Zones.Both and Zones.All, and DaylightControl.Activate and Deactivate, convert between spinner text and stored settings. None of these names matches the library's current vocabulary, so I have to move every reference over to the current members.

The command checks are the part that needs most care. The library now seems to name concrete commands rather than capabilities. I therefore test one representative command per feature: TechNext for technology, ModeCorridor for the explicit mode command, ModeAuto for spinner-based mode support, PET_On for pet handling, IndicationOn for the detection LED, and LuxMinus for the broadcast buttons. This keeps the existing gating shape, including the rule that a device with ModeCorridor uses the technology/mode button rather than the mode spinner. The button presses and the LED value now send LuxMinus/LuxPlus and IndicationOn/IndicationOff. I could add capability helpers to the library instead, but that reaches outside this screen. Checking one command per feature is enough, provided each of those commands is probably always present when the feature is.

The product-type branch appears in three places: load, apply and update. Each has to use the same pair, SG360PresenceDALIMasterComfort24m and SG360PresenceDALIMasterBasic12m. Otherwise a comfort device could load through one path and save through the other, and UpdateSettings already warns that a type mismatch makes the cast throw. The slider sentinels become Time.Unused and LightLevel.Unused at index 0, and the standby-off comparison becomes Time.TOff. The comments there still speak of "Max" and "NoChange", so they deserve a look. The spinner-to-enum mappings become Zones2/Zones3 and Active/NoActive. The load and save sides of each must stay symmetric so that "1+2", "1+2+3" and the no-change text round-trip. The imports for ReverseInteractionLibrary and the static BleCode are unused after this and can go.

There are two behaviour fixes alongside the renames. LoadComfortSettings and UpdateComfortSettings gate the light timer on IsLightLevelSupported. DaliComfortLight, however, is initialised under IsTimeSupported, and a comment admits the mismatch. A device with light-level support but no time support would then read or write a slider that was never initialised. Gating both sides on IsTimeSupported makes load, save and display agree, and the stale comment goes with it. The three zone-mode parsers also compare against Localization.Current.SemiAuto. The zone spinners are populated from the localised ZoneMode enum value, so I compare against the localised text for ZoneMode.SemiAuto instead. I still need to confirm that this yields exactly the string the spinner shows.

Sibling screens use the same library, so they also need their references moved over, and FlowManager's parameter for build/change zones probably needs updating at its call sites too. I should also check that no other caller still relies on the old product-type names when choosing the comfort preference. Otherwise saved presets could be looked up under a different key than before.

Tests should cover several cases. Comfort and basic-comfort types take the comfort path in load, apply and update alike. The zone and daylight-control text mappings round-trip for every option, including no-change. A semi-auto zone mode survives load and save. The light timer is written only when IsTimeSupported is true. The standby-percent control hides exactly when standby equals TOff. The mode spinner shows only when ModeAuto is supported and ModeCorridor is not.